Several game behaviours are wrong or left untested. While paused during the growth phase, roots keep growing. The tutorial toggle's starting state does not match that tutorials are on. The level editor tier slider only lets a level require at most one tier. A hold at a split that already planned and lost a branch cannot plan a new one next turn. These need fixing, and the tests should pin each behaviour down.

The pause test today only checks that the pause and resume buttons set Time.timeScale to 0 and back to 1. It starts no growth turn, so it never notices that RootSystem.Update only checks growthPhase and goes on growing while paused. I'll make the guard also return early when Time.deltaTime is 0. In the test I'll draw a root, take a turn, draw again and press play, then pause. I'll record the root point count, wait a few seconds, and assert the count is unchanged. Only after that do I resume and quit. Guarding on deltaTime rather than adding a pause flag keeps the rule in one place.

For the tutorial toggle, the built HUD toggle probably starts off, so the first click does not mean "turn off". I'll set isOn to true when building the scene and assert that the command reports "toggled TutorialToggle off". Outside this file, the tier clamp needs an upper bound of 3 instead of 1. Clearing a planned branch also has to reset the split collider's branchPath. The HUD debug output needs null-safety for missing tabs and clouds.